The TNS loader treats a failed service call as if it had succeeded, and that quietly loses data. If a batch of TNS rows cannot be created, or a changed record's old rows cannot be deleted, the record type's last sync date still moves forward, so the next sync skips those records. If a delete job is not yet listed when it is first polled, or a poll throws, the purge stops tracking the job. If the TNS toggle fails to save, the screen still shows the new state. Editing a record type that has never been synced also overwrites its "never synced" date.

Every sync should resume exactly where the last successful one ended, and the screens should always show the real state.

In StartLoad, LastSyncDate is set to Unity.LastEntitySyncRef whenever LoadEntity processed at least one record. Otherwise it is set to DateTime.Now. The configuration is then saved before ProcessRC is checked, so a failed load still stores the new date. LastEntitySyncRef is updated for each record before ExecuteMultiple runs, so after a failed batch it already points past records that have no TNS rows. The paging loop only exits on Cancelled, so it keeps going after a failure. There is a second problem with the "nothing new" branch: it writes local time, while modifiedon is UTC.

My fix is to advance the date from LastEntitySyncRef only when the load did not fail. "Now" should be written only when the run completed OK, and in UTC. Any other outcome keeps the old date, and the configuration is still saved. I could try to track the last record whose batch actually succeeded, but keeping the previous date is simpler and always correct. Reloading some records is harmless as long as their old rows are deleted first. The loop condition should become "while CompletedOK", so that a failure, including a failure to delete a changed record's rows, stops processing at the next page boundary. The delete step probably has to treat three cases as failures: a throwing BulkDeleteRequest, a job that ends in statecode 3 with a status other than succeeded, and a job that is not found yet. The last case should be waited on, not treated as done. Adding a Succeeded value of 30 next to InProgress in BulkDeleteStatusCode would give me something to compare against. I still need to check how the delete helper polls today.

In the purge timer tick, GetBulkDeleteStatus can return null before the job row exists. Reading statuscode on null then throws into the catch, which shows an error and never restarts the timer. I will restart the timer when the result is null. I will also restart it after a displayed exception, but only while bulkDeleteJobId is not Guid.Empty, so a finished job is not polled forever.

For the toggle, the completion handler flips the form with !TNSEnabled whatever the outcome was. EnableTNS's catch should instead put Unity.TNSEnabled back to the form's TNSEnabled. The form should then always take Unity.TNSEnabled. The order matters, because EnableTNS reads the form's flag. In the configuration dialog, OK writes the picker's value even when the picker was never touched, which replaces the 1900-01-01 marker. I will remember the date shown on load and write the picker's value only if it changed.

To test all this I need faults on demand. I plan a small IOrganizationService wrapper that replaces CRMServiceHost.CRMService through reflection and hands every call on. An Answer function can substitute an exception or a canned response for a request, a query, or a delete, which I pass as an EntityReference. Execute, RetrieveMultiple and Delete go through it, and the remaining methods pass straight through.

The tests should pin down several things. A contact batch timeout leaves the contacts at 1900-01-01, and the next sync creates all seven of their rows. A throwing bulk delete leaves the row ids and the sync date unchanged, and so does a job that ends failed with statuscode 31. A job missing on the first poll is waited for, so the changed contact ends up with exactly its updated rows. The purge gets through an empty first poll and a throwing second one, shows two dialogs, deletes every row and resets every date. A failed step delete during the toggle shows a single error and leaves "TNS is Enabled" showing. Finally, an edited lead keeps 1900-01-01.